NastavAktivituVazbySkupinyNaSubjekt and its sibling method throw an error when the group-to-subject link is missing. When the method opened its own server context, that context is never disconnected before the throw, so it leaks. The context should be released on this path, while the existing error and the no-rollback behaviour stay the same.

When newTransaction is true, both methods call ReinitServerContext and then check AktivitaVazbySkupinyNaSubjekt(ixsSsu, ixs, false).IsNull outside the try block. If the link is missing, they throw GException 23200181 in the first method and 23200183 in the second. Because the throw sits before the try, whatever cleanup the try/catch does never runs. A context this call opened stays connected. I want to keep the check outside the try so it still raises its own error without a rollback. Moving it inside would change that behaviour, which the comments describe.

So I call CondDbDisconnect just before the throw, and only when newTransaction is true. A caller-supplied context is not this method's to close. I make the same change in both methods and reword both comments so they say a context opened by the call is disconnected first. A test should cover a missing link with newTransaction true and check that it disconnects and throws the same error code. It should also check that with newTransaction false nothing is disconnected, and in both cases that no rollback happens.